When a file listed in the update manifest is missing from the server, the updater is supposed to give up after 20 seconds with no progress. That limit should be 20 real seconds, not 20 seconds of accumulated frame time, so a stalled download fails on time however fast or slow frames arrive. The update test should check this behaviour.

The current test waits until the log contains "下载失败" or the panel shows. It then steps 18 frames of 1 s each and checks that the panel is visible only when the target is "../x". Then it steps 3 more frames. That only works if the no-progress timer is fed by frame deltas. Once the updater measures 20 s of wall-clock time without progress, which is probably done elsewhere alongside this, fake 1 s frames no longer move the timer. The test then has to wait for real.

I'll start a Stopwatch and step one frame at a time with a short sleep, until the panel is active or 25 s have passed. The cap keeps a broken timeout from hanging the run. The assertion is that more than 20 s have elapsed exactly when the target isn't "../x". That pins both sides: the "../x" case reaches the panel before the limit, and the missing file gives up only after it. The existing prompt-text and no-file-written checks still catch a panel that never appears. This makes the test slow, but it exercises the real clock.